The friend combat record list can get stuck. If the panel is closed while its first page is still loading, reopening it shows nothing and never asks again. A drag during that first load can also request page 2 before page 1 has arrived. If a later page fails, the next drag skips straight past it, so those records are never shown. Reopening and scrolling should always end up with every page shown, in order.

Right now Show sets IsFirstLoad to false as soon as it starts the page-1 request. Hide probably stops the coroutine, so when the answer never arrives the flag is already cleared and later Shows treat the empty list as loaded. Only the answer should mark page 1 as loaded, so I clear IsFirstLoad in the result handler next to IsLoading = false. That handler runs on every outcome, so a failed first page still shows the "no records" tip and does not loop. Show also never sets IsLoading for page 1, which lets the drag check at 30 units from the bottom fire during the first load. Setting IsLoading = true before LoadCombatList(true) blocks that. If Hide cuts the request off, IsLoading stays true, but the next Show takes the first-load path again and sets it anyway.

For later pages, a failure currently leaves currPageNo advanced and the drop is silent. I step currPageNo back in the non-reload branch at the end of the handler, so the next drag asks for the same page. I need to confirm that a successful page with rows returns before that tail, or it would roll back good pages. The shop's records and the combat detail get the same treatment. A test should hide the panel during the first load, reopen it, and see page 1 requested and drawn; check that no page-2 request goes out during the first load; and check that a failed page 2 is requested again with the same number.